When the creature that grabs a sub is disabled or destroyed partway through its grab sequence, the pilot-window leak effect it already spawned stays in the world for good. Disabling the creature should also remove any leak effect it left behind, so no orphaned leak persists.

Today the grab coroutine waits 2.8 seconds, then spawns the pilot window leak effect on the held sub. It keeps the result only in a local `leakFx`, which is captured before release because `_heldSub` is cleared afterwards. Any later cleanup of that effect probably belongs to the rest of the coroutine. `OnDisable` calls `ReleaseSub`, which frees the sub, but deactivating the creature's GameObject also stops the coroutine. The local reference is then lost, and the leak effect stays.

The simplest fix is to store the spawned effect in a `_leakFx` field as well as the local, and destroy it in `OnDisable` if it exists. The Unity null check covers the case where nothing was spawned, and also the case where the effect is already gone. Tracking it per creature is better than having the effect clean itself up, because the owner knows when its coroutine dies. In the same area, the silence manager's unregister path needs to tolerate a missing instance, and its buses need unmuffling on destroy. A test should disable the creature after the leak spawns and confirm the effect is removed.